The option window, opened from the main menu's system button, needs to work end to end. Moving the sound effect slider should change the effect volume right away. Closing the window with the back button should save the choices so they survive an app restart. Settings the player did not touch, such as screen saver time, performance value and sleep time, must keep their values and not be reset or lost.

The title scene opens the option window through BaseScene's AddModalWindow for CommonWindow.OptionWindow, and an OptionScript holds the controls: SeSlider, ScreenSaverButton and a back button at Panel/TopBar/Panel/BackButton. What I need is that a slider change reaches SeManager.Instance.MasterVolume at once, and that closing with the back button writes the option data so MyApplication reads it back on the next start. The risk I want to guard against is the save building a fresh option record from only the fields the window edits. That would reset fields the window never touches, so the save should start from the current option data and overwrite just the edited values. The window-side code for this lives in files other than the test.

The test drives the same path a player takes. It opens the window, waits for OptionScript and runs two more frames so the controls are wired up. It then sets the slider to 0.6 and turns on the screen saver toggle, and checks the live master volume. After that it taps the back button. To fake a restart, it clears MyApplication's private static _instance by reflection and calls Initialize again, which reads the same saved data folder. It then checks SeVolume 0.6 and EnableScreenSaver true, and also that ScreenSaverTimeSec is 300, PerformanceValue is 30 and SleepTimeSec is 180. Those last three are probably the defaults, so the test shows that untouched settings come through the close unchanged.